When a started tournament is opened again, the window title loses the progress counts that end in " done]" and shows only the plain title. After reopening, the title should read exactly as it did before, so the operator sees at once how far the event has got.

The tournament name refresh sets the window text straight from `TitleText()` whatever the state. The status counts in the title are probably written by `UpdateStatus`, which runs while the event is being played. Reopening goes through the name refresh, so the counts get overwritten with the bare title. In the other part of this work I make `UpdateTourName` call `UpdateStatus(False, False, False)` when `Tour.Tstatus > 0` and the tournament is on or simulated, and keep `TitleText()` otherwise. A tournament that has not started has no counts to show, so its title should stay as it is.

In this test I capture `w.Text` right after the status is confirmed as 1. I check that it contains " done]". After `ResetOperatingVariable` and what is probably the reopen further down, I assert the title is the same string. Comparing the whole string, not only the suffix, checks that the counts themselves survive the reopen, not just the shape of the title.